The main form does not build cleanly against the current CAN and J1939 libraries, and its ECU-specific readout setup is out of step with ECU detection. Detection assigns the S3000, MEFI5, MEFI6 and A36 types, but the form still checks the older Generic, Foreland, Torlalor and Dalnemex names. The form also sets the TSC1 sender control's mode through a property name that no longer matches, and it imports namespaces it does not use. The form should compile, and each detected ECU should get the right set of enabled and greyed readouts.

The branch that configures the readouts tests `Global.ECUType` against `ECU_Type.Generic`, `ECU_Type.Foreland`, `ECU_Type.Torlalor` and `ECU_Type.Dalnemex`. Each branch sets the background, foreground and enabled state for a long list of displays, such as `displayInjTime2`. A negative type matches an empty branch first, so nothing is touched for it. The detection code and the module-name switch in the list form are moving to one set of values under `SelleZo.CAN.Global.ECUtypes`. If the form keeps its own enum, it compiles against a name that is going away. It could also compare against integers that probably no longer line up with what detection stores.

I keep the branches in the same order and map them by behaviour. Generic becomes S3000, the variant with the second O2 bank and fuel-flow group. Foreland becomes MEFI5 and Torlalor becomes MEFI6, the two greyed-out layouts. Dalnemex becomes A36, where detection now stores A36 for both the A36B name and the AFS prefixes. I leave the branch bodies alone, so each layout stays exactly as it is. The comments inside the branches still use the old names, which is confusing but harmless. I could cast to a local constant instead, but comparing against the same enum that detection casts from keeps one source of truth. The switch in the list form uses that enum too.

The TSC1 setter writes `tsc1SenderCtrl.Mode` both directly and through `Invoke` when called from another thread. The control's property is now `ControlMode`, so both assignments must change together. Fixing only one would still fail to build, and cross-thread callers would hit the old name. The usings for Iocomp, the J1587 namespaces, `PIDMonitor.Tabs`, `SelleZo.AFS.Settings` and the `PluginDetectionEventArgs` alias look unused in this file. The generated designer code refers to Iocomp types by fully qualified names. Whether any other part of the partial class still needs one of these usings still needs a check after the build.

A test should set `Global.ECUType` to each of the four detected values and confirm the expected display colours and enabled state. For example, MEFI5 should leave `displayInjTime2` LightGray and disabled, and S3000 should leave it Black and enabled. A negative type should change nothing. A cross-thread call to the mode setter should apply the mode as well.